The purchase/receiving summary report gives wrong figures. The remaining-amount column comes out blank for items that have no '3rk' quantity. Items show up on several rows when they should be one per document code. Plan detail lines from other garments inflate the joined rows. The report should give one correct row per code with a numeric remaining amount.

Right now cysums is built as the sum of '1jh' nums minus the sum of '3rk' nums, times MAX(j_price). When a group has no '3rk' rows, that second SUM is NULL, so the whole expression turns NULL instead of the full '1jh' amount. I'll wrap the '3rk' SUM in ISNULL(..., 0) before the NUMERIC(18, 6) cast. The '1jh' side is left as it is. Separately, the rollup from #asssaaa groups by code plus sure_date, supplier, style, dh date, cloth and color. That splits one code into several rows whenever those attributes differ. Grouping by main.code alone gives one row per code. Every other column in that SELECT then has to be aggregated or it won't compile, and that still needs a look.

The other problem is the LEFT JOIN to u_indepotplansub. It matches only on vicesub.code = vice.id, so every clothing line in the plan joins to every mainsub row. That fans out the rows and multiplies the sums. Adding vicesub.clothing_id = mainsub.clothing_id ties each detail to its own garment. Tests should cover three things: a code with no '3rk' rows still gets a non-null cysums, a code spread over several colors or dates gives one row, and a plan with several garments doesn't duplicate quantities.